The game only loads its data correctly on Windows. Particle textures, particle definitions and other content and script lookups build paths with backslashes and take file names apart by searching for a backslash. On Linux or macOS (Mono/MonoGame) the folders are not found, or names come out wrong. Frame order also follows whatever order the file system returns. Content should load identically on every platform, with the same frame order everywhere, so animations and definition keys match.

Right now the particle loader calls Directory.GetFiles("Content\\Particle\\" + texName) and builds each asset name with Substring between LastIndexOf("\\") and LastIndexOf('.'). LoadDefinitions reads "script\\particle", and LoadDefinition gets its key by cutting after the last backslash and then stripping ".xml". On Unix a backslash is an ordinary file-name character, so the directory lookup fails. Even when a path resolves, LastIndexOf("\\") returns -1 and the "name" becomes the whole relative path. The frame index is the position in the GetFiles result, and that order is not guaranteed across file systems, so frames can come out scrambled.

Forward slashes work as separators on Windows too, so I'll use them in the literals. I'll let Path.GetFileNameWithoutExtension and Path.GetFileName do the name extraction instead of keeping hand-written separator arithmetic. The definition key keeps its Replace(".xml", ""), so names that contain ".xml" elsewhere behave as before. After GetFiles I'll sort the frame paths with StringComparer.Ordinal so the order is deterministic and culture-independent. Note that ordinal sorting puts "10" before "2", so folders with ten or more unpadded frames would probably need checking. The same pattern exists in the draw token texture loader, adventure character bodies and faces, effect definitions, stage selection, event scripts, stage and motion XML loading, and all of them need the same treatment. A test should check that the asset names and definition keys come out bare, and that the frame order is the sorted order regardless of the listing order.